The modulo operator no longer builds now that the operation-result types and the base type converter live in their new places: its alias points at the old converter location, and the message-position value it uses for a mixed signed/unsigned pair no longer exists. It must compile again and keep marking both operands for a signed left with an unsigned right.

Today ModuloOperator aliases TypeConverter to the old TypeConverters namespace. The base converter now sits directly under Operations.Conversions, so only that alias needs to move. IntConverter still comes from TypeConverters, so its alias stays. The result interfaces and enums are now defined in the Operations namespace, and BinaryMessagePosition has None, LeftHandSide, Operator, RightHandSide and All. There is no Both, so the signed-left branch of the ternary refers to a member that no longer exists. I could add a Both alias to the enum to keep old call sites working. I prefer to use All, the value the new enum offers for marking more than one side, rather than grow the enum with a synonym.

I need to check whether All also highlights the operator and not just the two operands. If it does, the comment about "both sides" is slightly looser than the behaviour, though the rest of the logic stays untouched. The unsigned-left branch stays LeftHandSide, and changedType is computed the same way. Other operators that used Both probably need the same rename, so I should search for it. A test should check that the signed-left case returns All and the unsigned-left case returns LeftHandSide.